When an update is offered and the user clicks Download, the app crashes if the shell cannot open the download address. Instead, the user should see an error message naming the address, and the update dialog should still close normally.

Right now the Download button's Click handler calls Process.Start on downloadUrl and then Close. If Process.Start throws, the exception escapes the handler. That happens on Mono, for example, where nothing handles web addresses. So Close never runs and the exception surfaces as a crash. The comment I'm adding says BodeWebSite.Show already deals with this case by showing the address rather than throwing. I'll match that behaviour here instead of inventing a different one: catch the exception and show a MessageBox with the caption "Error" and a message naming the address. Close then runs either way.

The test drives CheckForUpdates against a stub source whose download address cannot be opened, then clicks buttonDownload. It needs to catch the resulting message box, which is a form other than UpdaterForm, so OnDialog gains an optional predicate to pick a matching form. The test asserts that the caption is "Error".